Several comments in the PelteMex.Atom code begin with references to internal TFS work-item numbers. These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanation. The comments should keep their explanatory text but drop the tracker references, and behaviour must not change.

Three comments lead with a tracker reference. One sits in the chunk loop that handles SlotButtonChunk and SlotChunk and explains why Selectable TextChunks are excluded. One heads ExtendSelection and names the Good-Enough Selection Algorithm. One sits in NewFile and explains why empty window contents never trigger a save prompt. In each case the prose after the number already carries the meaning, so the number only points readers to a system they probably can't reach. I'll strip the "TFS [106398]", "TFS#110961:" and "TFS 107948." prefixes and keep each sentence otherwise intact, adjusting only the capitalisation where the remaining text now starts the comment.

This is a comment-only edit, so the compiled code is unchanged and no test needs to cover it. Other files carry similar references, and I'll clean them the same way so the codebase stays consistent. A quick search for "TFS" afterwards should confirm that nothing is left over.